The mod repeats its identity and node names as raw string literals in many places: the plugin id, card-name prefix, log tag, and node-usage keys. Renaming anything means hunting down every copy, and a missed one silently breaks node tracking or card filtering. These should each have one authoritative definition.

In ChaoticDataSequencer, DoCustomSequence marks the node as used with the literal "ChaoticData". When it picks a base card, it skips any candidate whose name starts with the literal "BloodHornGodMod". That string only works because the card creation code passes "BloodHornGodMod" as the prefix to CardManager.New. The two places depend on each other, but nothing ties them together. The usage key has the same problem: it probably has to match whatever key the node's selection condition reads back, so a typo on either side would go unnoticed.

I'll point the prefix check at Plugin.CARD_PREFIX and the usage key at NodeDefinitions.CHAOTIC_DATA, and the card factory will use the same prefix constant. The MemoryMirror and DarkOffering sequencers get the same treatment. The DarkOffering eligibility check will reuse SIDE_DECK_SQUIRRELS, so that constant has to widen to internal. The GUID replaces the hard-coded owner strings for sigils and nodes. Behaviour must not change: a test should confirm that mod cards are still excluded as base cards and that a used node stays ineligible afterwards.